Every example job builds its own database connection and query object from the settings. Each one repeats the same long constructor call, and the server type is hard-coded to MySql in each place. Connection setup should come from one place so the jobs stay short and consistent and a change only has to be made once.

Right now the top-panel job builds a DIConnection by calling the constructor with DIServerType.MySql, settings.Server, Port, Database, User and Password. In the panel's Load handler it also creates a new DIQueries from settings.Prefix and settings.Language. The wizard, map explorer, data view, tree selection, look-in window and cross-tab jobs all contain the same two expressions word for word. The map control job has gone a step further with its own private Connect helper. Because the code is copied everywhere, the copies can drift apart.

MapControlJobs already suggests one fix, a static helper in each job class, but that would still leave one copy per class. I'd rather give Settings two methods, Connect() and Queries(), because Settings already holds every value these calls need. Then I can delete the private helper in MapControlJobs and switch every job over to the new methods. Each call still returns a new object, so using blocks still dispose the connection they own, and the Load handler still gets a fresh DIQueries each time it runs. Settings will need using directives for the Connection and Queries namespaces. A test should check that Connect() and Queries() are built from the same fields the old inline calls used.